The list-box and drop-down controls in this file reach shared input state through members with opaque short names. Examples are the stored element state on `Data.InputData` (`afe`), the input-capture helper (`bnh`), and the two timer-slot calls on `Data.Timer` (`eve` and `evf`). Nobody can tell from the call sites what these do, which makes the press/release, capture and redraw logic hard to review. Every call site should use names that describe each member's role, across all controls that share this state. Behaviour must stay exactly the same.

In this file, the pressed-state handling takes a timer slot with `Data.Timer.eve` when `selectedIndex` is -1. When the press ends, it frees the slot with `Data.Timer.evf`, right after `PaintBuffer.byf`, and then resets `selectedIndex` to -1. Redraw requests set `Data.InputData.afe.IsDirty`. The look lookup compares `this` against `afe.Element`. Event routing to `ListBox2` asks `Data.InputData.bnh` through `blx` and `bma` whether the list box holds or accepts the input. The logic reads fine, but the member names say nothing. A reader has to trace each one to learn that `afe` is a `VisualElementState` holding the active element, its level and its slot path, or that `eve` and `evf` allocate and release a timer slot.

The need is readability across the whole family of controls, not a bug fix. The same members appear in the frame element and the combo-box-like control. Those already use `afe.Element`, `afe.Level`, `afe.SecondarySlots`, `afe.TempStore`, `bnh.blx` and `bnh.bma`, so I rename at the declarations and update every reference together.

My choices are as follows. `afe` becomes `Animation`, the element-state slot. `bnh` becomes `Palette`, the capture helper. On the timer, `eve` becomes `Allocate` and `evf` becomes `Release`, since that is how the pressed-state code pairs them. I leave `blx`, `bma`, `byf` and `ChartMath.rw` as they are for now. Renaming only the members whose role is clear from these call sites keeps the change small and low-risk; guessing at the rest could mislead.

I considered local wrapper properties or aliases in this file instead. I reject that approach because the other controls would keep the old names. The project would then have two vocabularies for one piece of state. A straight rename of the declarations keeps a single name per member. The same pass elsewhere also renames `Data.cdc` to `Data.Timer` and `ago.vn`/`ago.vo` to `PrimaryStore.TopLeft`/`BottomRight`, so the vocabulary stays consistent.

Edge cases:
- Nothing may change in behaviour. The release must still run before `selectedIndex` goes back to -1, and allocation must still happen only when the index is -1.
- If any of these members are looked up by string, through reflection or serialization, a rename would break that silently. That still needs a look.

For testing, the compiler catches any reference I miss, so a clean build of all dependent files is the first check. A behavioural test should then confirm four things:
- A press takes a timer slot and the matching release frees it.
- A dirty flag set on redraw still triggers repainting.
- Mouse and key events still reach `ListBox2` only when the capture helper says so.
- The frame element's path comparison over `Level` and `SecondarySlots` gives the same activate decision as before.